When a user types a fractional time value such as "2.7" into the device time field, the value is truncated only for internal checks and the field keeps showing the decimal text. The field should always display a whole number, and parsing it later should not fail on decimal input.

In the first handler, the code computes a truncated value from seTimeValue.Text through FloatHelper.StringToDouble and Math.Truncate, then uses it for range checks such as "value > 0 && value < 3", but it never writes the truncated value back. The text box keeps the fractional input. In the second handler the situation is worse: after the empty check sets "0", it calls Int32.Parse(seTimeValue.Text) when the seconds unit is selected. A decimal string probably makes that parse throw.

Writing the truncated value back into the field, formatted with "F0", fixes both problems. It keeps the display consistent with what is validated, and it guarantees that Int32.Parse sees an integer string. I do this before the comparisons run and do not swap Int32.Parse for a double comparison, because later code may rely on the text being integral. Tests should check that "2.7" becomes "2", that a seconds value like "75.4" clamps to "60", and that an empty field still ends up as "0".